On the hunt planning page, when the API cannot be reached or sends back something unreadable, the "Brak dostępu do API" alert appears but the loading layout stays on screen. After dismissing the alert, the user is left looking at a spinner that never goes away. Any failed request, including the reload after saving, should clear the loading state along with showing the alert.

Each request path on this page is wrapped in a try block, and its catch block only shows the alert ("Plan polowań" or "Plan polowań zbiorowych" with "Brak dostępu do API"). Nothing in those catch blocks touches Loading_Layout. It is probably made visible before the request starts, so any exception leaves it up. The save path also reloads the list, and a failure there ends up in the same catch. The collective-hunts load works a bit differently: its catch only sets the tak flag, and the alert is shown after the catch block. So I hide Loading_Layout inside that catch as well, next to the flag, which keeps that structure as it is. I also update the comment on the save path so it says that reload failures are covered and that the layout is hidden.

I considered a finally block, but I am leaving the success paths alone: I don't want to change when the layout disappears after a good load. Hiding it only in the catch blocks keeps the fix to failures. The overlay on the participant screen gets the same fix elsewhere. A test should simulate a network error and a malformed JSON reply on each of the three paths, then check that Loading_Layout.IsVisible is false and that the matching alert appears.